The Android code compares API levels by casting the SDK version to int and checking it against bare numbers like 21 or 23, and it also matches the Google sign-in result on a bare 9001. These magic numbers are hard to read and easy to get wrong. Each check should say what it means, and its behaviour should stay exactly the same.

Across the Droid projects, version guards are written as (int)Build.VERSION.SdkInt compared against 21 or 23. One spot even casts both sides when comparing against BuildVersionCodes.Q. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against Lollipop, M and Q. That drops the casts and the raw numbers, and the enum values carry the same API levels. I keep every operator as it is: the >= checks stay >= and the < checks stay <. This matters most for the ClipData path below Lollipop and for the OneShot-only flags below M, where flipping the boundary would change which devices take which branch. In the activity, OnActivityResult routes code 9001 to Google sign-in and sends everything else to Facebook.

I'll replace that literal with GoogleManager.GoogleLoginResultCode, which has to hold 9001. Whatever launches the Google sign-in intent should probably use the same constant so the two sides can't drift apart, and that still needs a look. While in the picture manager, I'll also return PerformResize and ms.ToArray() directly instead of going through a temporary variable. Tests should pin down that a Google result still reaches HandleAuthResult and that other codes still reach Facebook. Where possible, they should also pin the branch chosen at API 20 versus 21 and at 22 versus 23.